Creating a new customization file does not give a usable file. Today it leaves an empty, zero-byte file on disk that cannot be opened as a package, and the name and contents of the new section are never written to it. Separately, a file whose [Content_Types].xml is damaged is reported as damaged under .NET but quietly loads as empty under Mono. Also, parts can be read before Header.cui, so their revisions may be read under the wrong file version. A new file should open and save like any other, and loading should behave the same on both runtimes.

When the loader is asked to create the file, CreateEmptyFile calls File.Create, which leaves a zero-byte file. That is not a valid package, so nothing can open it as one. Loading then goes on, PostProcess runs, and CUIOriginalFileName is set, but nothing writes the new section to disk, so even its name is lost. I want CreateEmptyFile to build a real empty package through MenuPackage.CreateCuixPackage. Then, after loading, the file should be saved once with SaveFormatPackageMenu(true) so it holds every part. I need to work out whether this is a new file before CreateEmptyFile runs, because afterwards the file always exists. Checking bCreate together with File.Exists at that point means an existing file opened with bCreate is never overwritten by that extra save. I still need to confirm what the true argument to SaveFormatPackageMenu selects.

The damaged-package path already catches XmlException from Package.Open. Under Mono the same file opens as a package with no parts. I don't want a second recovery route, so when GetParts is empty I open the file as a plain zip. If it has any entry other than [Content_Types].xml, I close the package and throw XmlException myself, which sends it into the existing handler. A truly empty package, like the one a new file now starts as, has only that one entry and still opens normally.

In the part loop, Header.cui carries the file version that decides how the other parts read their revisions. I sort with OrderBy on whether the part's Uri.OriginalString does not equal "/" plus HeaderCui. False sorts before true, and the sort is stable, so the header comes first and the rest keep their order. The related fixes to accelerator, key-combination and image-menu construction elsewhere are probably also needed for a clean save and reload.

Tests should cover four things. A newly created file reopens with the section name. A file with a corrupt [Content_Types].xml goes down the damaged path on both runtimes. An empty package still loads. Header.cui is processed first even when it is not stored first.